The test scripts for writing customizable logic to the inverter and to the keypad no longer match the dialog sequence the editor shows. After a successful write, the editor now also asks whether the user functions should be written too and then confirms that. The tests should follow that sequence again so they do not stall or fail.

The first test registers responses in order: confirm writing the customizable logic, let the write dialog close itself, acknowledge "written", confirm writing the user functions, and acknowledge again. Its comment says the user functions are "read before" and "written again". The prompt probably no longer depends on a prior read, so I only reword that comment to "the user functions written too?". The expected count stays the same. The keypad test is different. It currently expects only the write-to-TP confirm dialog, the keypad message, the self-closing write dialog and one "written" acknowledgement. Now the same two extra messages follow, so I add a "written" acknowledgement and the user-functions question before the final "written".

I am keeping the existing DialogResult.OK queueing style instead of loosening the dialog matching. Strict ordering is what shows whether the flow is right. The existing assertion that U01 reads 2000 afterwards should stay. It shows the write still goes through when the user-function path is included.